After configuring a terminal, the emailed and printed results say "Configuration Result: Overall Configuration :PASS" rather than a plain PASS or FAIL like the other results. Also, the quantity box stays at its old value after the count runs. Both should show the real outcome.

When the configuration step finishes, the list box gets "Overall Configuration :PASS" or ":FAIL". strConfigResult is then given that same full sentence. The report and email probably add their own "Configuration Result:" label in front of it, so the label text appears twice. The other results are bare words such as PASS or NOT TESTED, so I'll set strConfigResult to just "PASS" or "FAIL". The list box line and the picConfig image stay as they are. The reset value "NOT CONFIGURED" probably lives in the clear handler and already matches this bare-word style, but that needs a look.

In the counting loop, mycount is worked out but never shown, so txtQuantity goes stale. I'll write mycount to txtQuantity right after the Next. That covers both the zero case and the nonzero case before the pass check branches.

Tests should check that the email body carries a plain "Configuration Result:" value. They should also check that after Clear, txtQuantity reads "0" and strConfigResult reads "NOT CONFIGURED".